Wiring read and write handlers onto each ConfigParametr takes a lot of ceremony in these config setup routines. Every parameter declares throwaway `method`/`method2` delegate variables, assigns them, and then hooks them to OnRead and OnWrite. The noise hides which handler goes with which event. It has also led to one variable being reused for different events. The wanted outcome is direct, readable handler wiring with identical runtime behaviour.

Right now, the first time a ConfigParametr is set up here, the code declares local ExecuteValueHandler variables named `method` and `method2`. It points them at this.ReadValue and this.WriteValue and then adds them to OnRead and OnWrite. The second parameter, 0x42e with text2, reuses the same locals after reassigning them. Nothing reads those variables again, so they are pure indirection. They lengthen the block and make it look as if the delegates are kept for later, for example to unsubscribe, which they are not.

I'll subscribe a freshly constructed delegate in place at each `+=`. I'm keeping the explicit `new TPO.Config.ConfigParametr.ExecuteValueHandler(...)` form rather than switching to method-group conversion. That keeps the edit mechanical and matches the style I'm applying to the sibling setup classes. Those include the CGeneralParametr, CGrfParameter and CExdayParam wiring, one of which also hooks OnBeforeExecute. Behaviour should stay the same: each event still gets a new delegate with the same target, and the order of AddEditor and AddParametr calls is unchanged. A test should build this config and check three things: both parameters are in group1 with their editors attached, a read invokes ReadValue, and a write invokes WriteValue.